The formatters for ActionTypeEnum are named ActionTypeFormatter and NullableActionTypeFormatter. Every other enum formatter in the resolver registration follows the full type name, for example HandlerEnumFormatter and MobileTypeEnumFormatter. Rename these two to match that convention, so the generated formatters stay consistent and can be found by the enum's name. Serialized behaviour must stay exactly the same.

Today ActionTypeFormatter and NullableActionTypeFormatter are generic formatters over ActionTypeEnum and ActionTypeEnum?. The non-nullable one stores the value as a four-byte integer with a fixed length of 4. The nullable one uses five bytes, with the flag first. Their names drop the "Enum" suffix, while the neighbouring registrations use names like HandlerEnumFormatter and MobileTypeEnumFormatter. The convention is probably type name plus "Formatter", with a "Nullable" prefix for the optional form. I'll rename both classes and their constructors to ActionTypeEnumFormatter and NullableActionTypeEnumFormatter, and correct the doc comment so it says ActionTypeEnum. Adding aliases or wrapper classes would just keep the inconsistency alive, so a straight rename is cleaner.

The bodies, GetLength and the read/write logic stay untouched, so the wire format doesn't change. The registration code that calls Formatter<DefaultResolver, ActionTypeEnum>.Register must switch to the new names, or the build breaks. I still need to search the project for any other references to the old names. A round-trip test should check that ActionTypeEnum and a null or non-null ActionTypeEnum? serialize to the same 4 and 5 byte lengths as before.